Configurables declared with the "uint16" or "uint32" data type are written to the device as signed 16-bit and 32-bit values. Values above the signed maximum fail to convert and cannot be written. Unsigned configurables should accept their full unsigned range and reach the register as unsigned values.

Right now the switch on configurable.DataType.ToLower() handles "uint16" by calling Convert.ToInt16 and Proxy.Write<int, Int16>. It handles "uint32" the same way with Convert.ToInt32 and Write<int, Int32>. Any configured value above Int16.MaxValue or Int32.MaxValue makes Convert throw an OverflowException, so a valid unsigned setting such as 40000 for a uint16 can't be written. Even for values that do fit, the write goes through the signed generic type, which may differ from what the register expects.

The fix is to use Convert.ToUInt16 and Convert.ToUInt32, and to write with UInt16 and UInt32 as the value type argument. That way the conversion and the write both match the declared type. I'm not adding range clamping or a bit reinterpretation of signed values, because the type name already says unsigned. Negative data will now throw instead of passing through, which I think is correct for an unsigned configurable.

I still need to confirm that Proxy.Write supports UInt16 and UInt32 as value types, and check whether the read path for these types has the same signed mismatch. A test should write the maximum value for each type, for example 65535 and 4294967295, and check the value the proxy receives.